On Mono, the mouse wheel does nothing when hovering over the menu's app groups unless they already have focus. Users cannot scroll down to the last apps in the menu. Wheel scrolling should work wherever the pointer rests over the groups, buttons included.

The groups panel is a FlowLayoutPanel docked to fill the view, with AutoScroll on. It only scrolls from the wheel if it gets the wheel messages. Mono delivers the wheel to the focused control, not to the control under the pointer. When focus sits elsewhere, such as on the toolbar or a button that was clicked before, the wheel does not move the groups. I could forward wheel events by hand. Instead I have the groups take focus when the mouse enters them. That is simpler and leaves the scrolling to AutoScroll.

The buttons fill most of the panel, so hovering over them fires their own MouseEnter and not the panel's. Each button built for an item therefore also has to focus the groups on MouseEnter. The other changes make the menu form open maximized and add a test. The test shows the menu inside the main window and scrolls the last button into view. It then checks that the button lies within the MDI client's screen rectangle.